The tree-material logging loop is hard to follow because its names mislead. The counter for trees that added a new material is called `clips`. The transform root and each renderer are called `r` and `r2`. Readers misread what the loop counts and which name goes in the log line. Wanted: the same behaviour, with names that say what each variable holds.

The loop walks the colliders from an OverlapSphere of radius 30 around `at`. For each one it takes the transform root and skips it unless the lowercased name contains one of the tree keywords. Then it goes through the root's child renderers and describes every shared material not yet in `seen`. It stops once six trees have contributed something. The counter is called `clips`, which has nothing to do with trees. The root is `r` and the renderer is `r2`, so in `"tree " + r.name + "/" + r2.name` it is easy to think `r` is a renderer. I am renaming the counter to `trees`, the root to `root`, and the inner renderer to `r`.

This is purely a rename. The break at `>= 6`, the keyword filter, the `wrote` rule and the log text built from the root name and the renderer name all stay the same. I need to check that `root` and `trees` don't clash with other locals in the method. This is in step with similar renames elsewhere in the project, such as `s_ours` becoming `AlreadyRepainted` and `night01` becoming `day01`. A test only needs to confirm the logged output is identical for the same scene.